Requesting a stock change as a PDF does not produce a document today: the handler is wired up with a localizer and user repository but returns nothing useful. Users need a printable stock change, with cost prices shown only to users permitted to see them.

The handler for GetStockChangeAsPdfRequest today has only a constructor that stores the report localizer and the user repository; it has no Process override, so a request for the stock change PDF never yields a rendered document. The sibling handlers for inventories and productions need the same work. I want all of them to share one shape: look up the sending user by request.Sender.UserId, check the profile's permissions, and feed the result to the report builder.

For stock changes the permission is Permission.StockChange_ShowCostPrices. I build a StockChangeDocumentReport from request.StockChange, export it through the builder as ReportFileType.PDF using localizer.Localize, and return the bytes in GetStockChangeAsPdfResponse. I use the sender's permissions rather than a flag in the request so the client cannot choose to see costs. The UserId dereference assumes an authenticated sender. A test should pin down that cost prices appear in the PDF only when the permission is present.